When an expression cell in the AcLoad calculation display goes from invalid back to valid, it loses any Style it was given in XAML and falls back to a blank TextBlock style. Cells styled by the view should return to their own configured look once the error clears, not to an unstyled appearance.

Right now ExpressionCalcDispCellBehavior sets up the associated TextBlock (centered vertically, left padding, Text binding rebuilt for target-updated notifications). On each validation pass it defaults the value to a brand-new empty Style(typeof(TextBlock)). Only when the flag is set does it use ErrorStyle, or the shared error style looked up dynamically. So a valid cell always ends up with an empty Style. That wipes out whatever Style the author put on the TextBlock, even though the intent was only to undo the error style.

My fix is to capture associatedObject.Style at attach time, before any error style can be applied, and use it in the valid case. I keep new Style(typeof(TextBlock)) as the fallback when no Style was set, so unstyled cells act as they do now. I considered clearing the property so implicit styles win again, but that would change behavior for unstyled cells. The risk is that a Style changed after attach won't be picked up. A test should style a cell, make it invalid, then valid again, and assert the style is back.